The smoother tool misbehaves in three ways. Switching DisplayOriginalMesh on and back off after Process or a smoothing run does not reliably bring back the result. ReSolve after "Restore positions" does not reproduce the result of the earlier ReSolve. The mean-curvature (MC) triangle constraint breaks on open meshes, because faces with a boundary edge have no neighbour across it. Toggling the original mesh should show the starting mesh and then the latest result. ReSolve should start from the same state every time. Boundary edges should count as flat, so open meshes get sensible weights.

In the smoother, collapsePos holds the result that DisplayOriginalMesh switches back to. It is only filled by the bilateral and Laplacian methods and is never set in the constructor. Before any of those methods runs, and after Process or ReSolve, switching back probably shows nothing useful or a stale result. I will seed collapsePos with the starting positions in the constructor. I will also have Process and ReSolve store their results there, and update the two doc comments to say so. With that, Restore positions followed by ReSolve should start from the same state and give the same positions.

In the MC triangle-weight loop, t0, t1 and t2 start at -1 and are only filled from AdjFF. A face with a boundary edge keeps a -1 there, and that index is then used to read a neighbour normal, which probably throws or reads garbage. I could skip boundary edges, but that would change the divisor (dist0+dist1+dist2) and the averaging by 3. Instead I start each neighbour index at the face itself. The normal difference is then zero, so the edge counts as flat. A dot product of a unit normal with itself can round just past 1, where Acos gives NaN, so I clamp it with Math.Min(1, …). Separately, in the normal filter, temp[i].Normalize() drops its return value. I will assign the result back.

The tests should check three things. First, toggling DisplayOriginalMesh restores the exact starting positions and then the exact result. Second, ReSolve after Restore positions matches the earlier ReSolve. Third, on an open square pyramid every face weight equals 2·sqrt(4/3)/9. Each face there is equilateral with sides sqrt(2). Its base edge is on the boundary and gives 0. Its two other edges each give a normal jump of sqrt(4/3).